When a row in the banded grid is missing a required Code1, Code2 or Code3 value, the column error only repeats the existing error text. It does not tell the user which field to pick. A saved pivot or grid layout whose XML contains non-ASCII characters, such as Turkish letters, also comes back corrupted when it is restored. The validation messages should ask the user to select the missing field. Restored layouts should keep every character.

In the row validation loop, when codeName is "Code1", "Code2" or "Code3" and the matching value (str2, str3 or str4) is empty, the code sets flag1, calls SetColumnError on the relevant column with e.ErrorText alone, and breaks. The user sees a generic error with no hint of what is expected. A local, empty1, is probably the display name of the code field. I'll append a Turkish prompt built from it, "Lütfen " + empty1 + " Seçiniz...", after e.ErrorText for all three columns so the wording is the same. I'm keeping e.ErrorText as the prefix rather than replacing it. I still need to check that empty1 actually holds the field's caption at that point, and whether e.ErrorText needs a separator before the prompt.

For layout restore, the code turns pivotReport.XmlData into bytes with Encoding.ASCII before wrapping it in a MemoryStream for RestoreLayoutFromStream. ASCII turns any non-ASCII character into '?', so Turkish captions or filter values in the layout get mangled. Switching to Encoding.UTF8 keeps them and leaves plain-ASCII content byte-identical. The save path probably deserves a look to confirm layouts are written in an encoding that survives a UTF-8 round trip. A test should restore a layout containing characters like "ş" and "ğ" and check that they come back intact.